Some related-word lists in the dictionary data are malformed. Entry 93 ("lattice") lists itself as a preferred item. Entry 343's preferred list ends in a comma, so splitting it on commas gives an empty name. Every avoid and prefer list should name only real, other words, and a test should guard this.

The dictionary tables fill avoiditems and preferitems with comma-joined word names. At least two entries break that format. For wid 93, preferitems is "lattice,crystal", which names the entry's own engword. For 343 it is "hydrolysis,". A comment there admits that the trailing comma produces an empty item on split. Whatever consumes these lists probably splits on commas, so it would receive a blank name or a self-reference. I would rather fix the data than make every consumer trim blanks and skip self-matches. That means dropping "lattice" from 93 and the trailing comma from 343, and deleting the stale comment.

To pin this down, I'm adding a test to WordTableTests. It calls initMydic(0), then walks k from 0 up to pubvar.myint and checks both lists at each index. Empty lists are skipped because "" is the legitimate "no items" value. Each non-empty list is split on commas, and every part must be non-empty and must differ from mydic.engword[k]. I'm testing only level 0 for now. The other levels may need the same check later.